The story tests cover the levels before the forest but have nothing for the forest level (scene 6). Its puzzle chain has no test: the opening dialogue, birds scattering and acorns falling from the tree, trading acorns for the matchbox, the deer running off and the second deer bringing the grenade, the grenade blowing up the rocks, and the metal bar ending the level. Any of these steps could break without anyone noticing. I want one end-to-end test that plays the forest from arrival to the next scene. I also want the repeated "tap to pick up a lying item" setup tidied so the new scene stays readable.

The test file builds each level by hand inside Harness.Story, using small helpers: Obj, Smart, Tappable, Pickup, Use, Events and Deactivation. The hospital room already has a loose item picked up by a tap, the gel tube. It is wired with three lines: a null Initiator_ItemPickup local, a Tappable whose callback calls PickupTheItem on that local, and then the assignment from Pickup. The forest has two more items of exactly that shape, the twigs and the dry leaves. Copying the three-line dance twice more would bury the scene's real structure.

So I'll pull that pattern into an Item helper that takes a name, an item ID and a checkpoint and returns the GameObject. The gel tube then becomes one call. The late-bound local has to remain inside the helper, because Tappable needs the callback before the pickup component exists. The tree, grenade, rocks and bar keep their explicit wiring, since they call different methods (AcornsControl.PickupTheItem, PickupHandGrenade, UseGrenadeItem, PickupMetalBar) or need extra parts. Those parts include the AcornsControlHelper bird and acorn arrays, a kinematic Rigidbody2D, and the grenade being parented under Deer1.

The Forest builder looks up LevelManager, Player and Deer1 through Harness.Find, so the level probably already provides those. Deer1's Deer2Control.ReturnToScene is hooked onto the first event callback of the level's Initiator_EventCallBack. The bar's pickup fires ForestManager.SceneChange. I still need to confirm that the level object actually carries both ForestManager and a populated eventCallBacks list. I also need to confirm that the "forest", "raven" and "blast" clips exist in Play.GameData.

The test walks the whole chain. It waits past the opening delay and checks "Where am I?". It then sends OnTriggerEnter2D from the player's collider to the tree and expects Bird3 to have flyAway set and the acorn to stop being kinematic. Next it collects the acorns, twigs and leaves and checks the inventory string "0:0 13:1 5:2". Using slot 0 on the match spot must consume the acorn and give the matchbox at slot 3. That saves FSTMatchBoxPickedup, sets deerRun on the first deer, activates Deer1 and starts "Did you hear that?".

After the dialogue, a wait of 7.8 seconds must leave FSTGrenadeDropped saved and the grenade detached from its parent. Picking it up fills slot 0 and plays "We have to keep going.". Using it on the rocks saves FSTRockExploded, deactivates Rock0 while Rock3 stays active, and after 0.8 seconds the bar falls. By then the raven clip should be on sfxSource2 and the flying bird past x = 5.

The last pickup should give "14:0 13:1 5:2 17:3" and a scene sequence of 6, 15, 7 within five seconds. The wait durations are tuned to the scripts' timers. If one of them is too tight the test will flake, so I'll check them against the controls. The hospital test remains the regression check for the gel tube refactor.